The Excel import in the utilities form breaks for some tables. For tblSectionMaster the column list is wrong, so the section columns never line up with the sheet. For tables whose key column isn't called "ID", such as tblSectionMaster and tblEmailSave, existing rows are never found or updated. If the connection is already open, a second import ignores any change to server, instance or database. Picking a folder in the two folder-browse dialogs doesn't carry the choice through. Imports should match each table's own key and use the server the user typed, and the chosen folders should take effect.

The import routine builds `arr` by splitting a comma-separated field list per table. It then walks the sheet rows. For each row it checks `modUtilities.DoesExists(cmbTableNames.Text, "ID", ...)` against the value in column 1. It updates with `Where ID = ...` when the row exists and inserts otherwise. The tblSectionMaster string has a tab between `section` and `section_m` where a comma belongs. The split yields one element "section\tsection_m", so the field list is one short and carries a column name that doesn't exist. That one character has to become a comma.

The bigger fault is the hard-coded "ID". Only some tables use that name. tblSectionMaster keys on `pk_section_id` and tblEmailSave on `pk_email_id`. For those, the existence check asks about a column that isn't there, and the update's WHERE clause does the same. Every table's list already puts its key first, and column 1 of the sheet is what gets compared, so `arr[0]` is the natural key name. I could add a separate key-name table or a switch per table, but that would duplicate what the field lists already encode. For tables whose first field is ID, such as the address table, nothing changes. `DoesExists` brackets the field name and binds the value as a parameter, so passing `arr[0]` is fine there. The update string concatenates `arr[0]` bare, which works because these names are plain identifiers. `DoesExists` runs on `cn`, not `cnTr`, so I should check that `cn` points at the same database the user picked. Otherwise the check and the update could disagree.

On the connection: the code sets `cnTr.ConnectionString` from txtServer, txtInstance and txtDatabaseName only when the connection is not open. After one import leaves it open, later imports keep the old target even if the user edited those boxes. A connection string can't be changed on an open SqlConnection anyway. So I close `cnTr` first if it is open, and the existing branch then always rebuilds the string. This means reconnecting each time, which is cheap next to a sheet import. I need to be sure no transaction on `cnTr` is still pending from an earlier run at that point. That probably holds, but it needs a look.

For the folder buttons, the handlers preload SelectedPath from the text box and call ShowDialog, but ignore the result. The form's `FolderBrowserDialog1_HelpRequest` and `FolderBrowserDialog2_HelpRequest` handlers probably copy the selected path into the matching text box, and nothing ever invokes them after a normal selection. I'll call them only when ShowDialog returns OK, so Cancel leaves the text untouched. Reusing those handlers keeps the copying logic in one place, rather than duplicating it in the click handlers.

In the admin save path, the registry writes spell the root `HKEY_Local_Machine`. I'll write it as the canonical `HKEY_LOCAL_MACHINE` for both the plain and Wow6432Node keys. That way I don't depend on how `My.Computer.Registry` matches root names. The values and key paths stay the same.

A test should import a tblSectionMaster sheet holding an existing `pk_section_id`. It should confirm that row is updated rather than duplicated, and that every field including `section_m` lands in the right column. The same should hold for tblEmailSave. The address table should still match on ID. A second import after changing the database name should hit the new database. Cancelling either folder dialog should leave its text box unchanged, and OK should update it.